The bus lesson's passenger handling fails in three ways. Reopening the doors with passengers aboard never starts offloading. When more people wait at a stop than there are free seats, the last boarder hits a missing seat and throws, instead of stepping back off to wait. A passenger whose Start happens to run before the bus's passenger manager has started quietly never boards. These problems break the lesson's flow and scoring depending on crowd size and script order. Passengers should offload when there are riders, overflow boarders should walk back out, and boarding should not depend on script order.

The existing bus-stop test drives the bus from the bay to the stop, opens the doors, and checks that three passengers board and become children of BusBody. It then pulls away and checks the mirror panel and the score. It never reopens the doors with riders aboard, never crowds the stop, and never controls script order. So none of the three faults gets exercised.

The causes are in PassengerManager and Passenger. OffloadAndLoad gates offloading on `nPassengers == 10000`, so with real passenger counts it skips offloading every time. The intent is clearly `> 0`. Instance is assigned at the end of Start, and the existing comment already says a Passenger whose Start runs earlier disables itself. I'll move the assignment into Awake. Every Awake runs before any Start, so this removes the ordering dependency without setting up script execution order. In BoardBus, `getFreeSeat().position` dereferences a null when the seats are full. The passenger should instead walk the boarding route in reverse, clear `boarding`, and stop, so a later boarding can pick them up. Walking the route backwards matches how they came in better than teleporting them out. Once a passenger can remain eligible while still mid-route, the boarding handler also needs a `!boarding` guard. Otherwise a second boarding event would start a second coroutine on the same passenger.

For the tests, I'll first pull the drive-and-open sequence into a helper so several facts can reuse it. I'll also add a small helper that builds a waiting passenger the way the lesson does: kinematic Rigidbody, Animator, CapsuleCollider, Passenger component. The original fact keeps its assertions unchanged and gains one step. After the three have boarded, it subscribes counters to readyForOffloadUpdate and readyForBoardingUpdate, toggles the doors closed and open, and expects exactly one offload event and no boarding event yet. The comment in that step says boarding is meant to come about 10 s after offloading, so checking within a fraction of a second pins down order as well as occurrence.

The overflow fact adds seven extra waiting passengers near the stop, then drives and opens the doors and runs long enough for everyone to finish. It should see ten "boarding" log lines, `isCarrying()` equal to nine, no error lines, and exactly one Passenger with no parent. That one is the passenger who found no seat and walked back out. The nine is probably the seat count. The error check is what proves the null seat no longer throws.

The ordering fact has to recreate a fresh start. An earlier test's manager may still be the static Instance, which would hide the bug. So the test empties the scene, destroys the leftover instance, and lets a frame pass. Then, in one build step, it creates the passenger before the manager. The manager's waypoints, seats and stops all point at one object holding a single door child placed ten units away, well within the boarding radius of the first waypoint. After a short run it calls boardAndDepart and expects a "boarding" log line.

One edge case I'm deliberately leaving alone: seats are still marked taken and never released. The overflow test doesn't depend on seats being released, so it stays stable either way. The walked-out passenger stays unparented and eligible for a later boarding, which is what the single-unparented assertion relies on.